After spending credits at a vendor, the backpack panel keeps showing old data. Paying Du Bei for a deck repair, or taking a package from Draal by code, leaves the backpack's credit counter and item grid stale until something else redraws it. Both should update right away.

Today the repair branch calls pi.Inventory.AdjustCredits(-hack_repairCost) and sets eventText, and the code-entry branch hands over the package, sets chatText and clears input.text. Neither branch tells the backpack panel that anything changed. The balance and items in the inventory are correct, but the BackpackUI still shows the old credit total and the old grid. The same gap probably exists elsewhere, in the medbay's updateCredits, the upgrade slot, and dropping an item onto a loadout slot, so each of those spots needs the same redraw.

I call BackpackUI.Refresh() right after each change to the inventory. In the repair branch that is directly after AdjustCredits. In the code branch it is after input is cleared, so it also runs on the "Ah, yes! Here you go" path. I keep it local to these two sites instead of hooking it into AdjustCredits, because an item grant changes items and not only credits. Tests should check that the CreditsText on screen shows the new balance after a repair, and that after one frame the black market backpack grid lists only the granted chip.